The bulk state update for financial dossiers (and the matching financial documents update) does not send the stored procedure the dossier ids as a comma-separated list, so the wrong rows, or none, change state. The procedure should receive exactly the chosen ids, such as "1,2,3".

FinancialDossierBulkUpdateState builds the FinancialDossierIds parameter by calling string.Join(",", queryParameters.FinancialDossierIds). The ids collection is probably a custom list type that implements IEnumerable<long> alongside another IEnumerable<T>, perhaps a record enumeration for table-valued parameters. If so, the compiler cannot infer T for string.Join<T>, picks the params object[] overload, and joins a single object: the collection's ToString rather than its elements. That needs confirming against the property's type. The string overload used for company codes probably avoids this because its element type is string.

The smallest fix is to cast the argument to IEnumerable<long> at the call site. This forces the generic overload without touching the collection type or its other uses. FinancialDocumentBulkUpdateState has the same pattern and needs the same cast. A test should capture the parameter value for several ids and assert "1,2,3". An empty id list should give an empty string.